The invite-link test in the social tests drives the view model directly. It executes `AddRecipient` itself and starts through the phone's own start call. Because of that, it never proves that the page's add-recipient button is wired to anything. The test should tap that button the way a user does, and it should start the deep link through the hub like the other social tests. That way a broken button or binding fails the test.

Right now the test starts the app with `Phone.StartAt` and a /Protocol link, checks that the page's DataContext is a `GameInvitationSendPageViewModel`, and then opens the recipient list by calling `invite.AddRecipient.Execute(null)`. Calling the command bypasses the XAML. If the button were renamed, unbound, or bound to the wrong command, the test would still pass. The neighbouring tests are moving in the same direction. Find-a-friend now types into the page's text box and presses Enter, and the achievements test taps list items through `TapItem`.

I'll look up `AddRecipientButton` on the page with `FindName`, cast it to a Button, and call `PerformClick` on it inside `Phone.Open<RecipientListViewModel>`, so the navigation still has to arrive at the recipient list. The page is already held from the start call, so the lookup needs nothing else. For the start, the hub helper now has a `StartAt(Uri)` overload that forwards to `Phone.StartAt`. I'll call that so the social tests share one entry point. The element name has to match the page's XAML, probably `AddRecipientButton`, and that still needs a check. The rest of the flow stays as it is: picking Turbo Otter and returning to the send page.